When a zone number changes in the table editor, the scene remark label and the sequence remark label show the remark for the wrong entry. The code appears to look it up by the zone number instead of the selected scene ID or sequence number. The remarks should match the scene or sequence currently selected.

In both handlers, `value` comes in and is converted to a byte for `zoneNo`. The rest of the method probably reads `value` again, per device branch starting with `dgvTable.CurrentRow.Index == 0`, as the scene or sequence number when it finds the remark for `lbSceneRemarkValue` or `lbSequenceRemarkValue`. If so, a zone change makes it look up the scene or sequence whose number equals the zone. Once `zoneNo` has been taken, I reassign `value` from `numSceneID.Value` in the scene handler and from `numSequence.Value` in the sequence handler. That keeps the zone conversion and lets every later branch use the correct number without touching each one.

Introducing a separate variable would be cleaner, but it means editing every later read of `value`, and I still need to check that none of those reads expects the zone. I also need to check that `numSceneID` and `numSequence` are the controls that hold the selected numbers, and that the handlers are not also triggered by those controls in a way that still passes a zone. A test should set the zone and scene (or sequence) to different values and confirm the remark shown belongs to the selected scene or sequence.